Labels have several text bugs. With a line width set, text that already fits is still cut: anything longer than three characters short of the width loses its end. A very small width can make the cut throw. The "..." that a cut adds often does not draw because its glyphs were never loaded. The drop shadow ignores the label's alpha, so a faded-out label still shows its shadow. The reported label height can come out zero or negative. Text should be cut only when it is too long. The dots should show, shadows should fade with the label, and height should grow by one line per line.

In CutText the test is `txt.Length > width - 3`, so any text longer than `width - 3` is cut, even one that fits. With width 10, "Hello World" correctly becomes seven characters plus "...". But a text of eight to ten characters is also shortened. With width 2 and "Hi", the length test passes and `Substring(0, width - 3)` gets a negative length and throws. I want to compare against `width` itself, so a text as long as the width stays whole. When cutting does happen, I keep `width - 3` characters but clamp that at zero with `Math.Max`. That way a width below 3 gives bare dots instead of an exception. The result can then be longer than the width, but it does not crash. Multi-line wrapping uses the same condition, so it also stops wrapping text that already fits.

The dots go missing for a separate reason. `RequestCharactersInTexture` runs on `txt + ")"` before the cut, so "." is only in the font texture if the text already had one. GetCharacterInfo then fails for the dots and they are skipped. That is why the current test expects 7 quads for "Hello World" instead of 10. I could request characters again after cutting, but that costs a second request on every SetText. Adding "." to the one request we already make is cheaper and simpler, so I'll request `txt + ")."` and fix the comment to match.

The shadow sprites get `ShadowColor` as it is, in both places: when an existing sprite is reused and when a new one is made. After SetAlpha(0) the letters vanish but the shadow stays. I'll give the shadow color the alpha of `ColorTint`. The `SetAlpha` helper on Color probably already exists elsewhere, and I should check that it returns a new color rather than needing a variable. For height, `MaxOffset.y += offset[i].y` adds each line's final y position. Lines at or below the origin give zero or negative totals. Adding `PixelPerfectFontSize` per line is predictable and matches what layout code expects.

Tests should pin down each of these. "Hello World" at width 10 should give 10 quads, with the dots now drawn. "Hi" at width 2 should give 2 quads and no exception. A two-line multi-line label should be exactly twice the height of a one-line label. A shadowed label with alpha 0 should have every quad, shadows included, at alpha 0 after SetText.